The mode-switching code that decides which mouse objects are active compares object types against bare numbers. It casts 2 to the enum and casts the enum to int to test for 128, 1024 and 2048. Nobody can tell from reading it which kind of handle each mode enables, and the comments just repeat the numbers. If the enum values are ever renumbered, these checks will quietly activate the wrong handles. I want every one of these checks to state the intended type by name, with exactly the same behaviour as today.

In the dimension-related branches, the loop over con.d.mouseObjects sets the active flag only for objects whose type equals (MouseObject.mouseType)2. For those objects, active is set from tcs.GetSegmentType and tcs.GetSegmentLandingType on the object's seg. In beam corner mode every object's active flag becomes whether (int)type == 128. In landing support mode, objects whose int type is 1024 or 2048 are switched on and all others keep their state. These are the only places the intent is hidden behind magic numbers. The enum already defines members for these values: 2 is mmcDimension, 128 is mmcCornerConnection, 1024 is mmcChangeStairConnectionMaterialAndProfile and 2048 is mmcChangeLandingConnectionMaterialAndProfile. I need to check each of these against the enum declaration before relying on it.

I'll compare directly against the named members instead of casting in either direction. That drops the int casts entirely, and a renumbering of the enum then follows through automatically. One alternative the powers-of-two values suggest is HasFlag or bitwise tests. I'm not switching to those. The current code tests strict equality, so a flag test would change which objects match if any object ever carries combined bits. Keeping == keeps the semantics identical.

The comments that mention "type is exactly 128" and "types 1024 and 2048" become stale. They should probably be reworded to name the members, or at least still be checked for accuracy. Beyond that, nothing else should change: the segment-type and landing-type conditions stay as they are, and so do the loop structure and the non-matching objects left untouched in landing support mode. A test should build a set of mouse objects covering each relevant type plus an unrelated one. It should then enter each mode and assert that the active flags match what the numeric version produced. That pins down that the named members really carry the values 2, 128, 1024 and 2048.